The C# sources use two spacing styles for calls, declarations, indexers and array types. Some code writes `Foo ( x )`, `body [i]` and `byte [] buf`. Other code, sometimes in the same file, writes `Foo(x)` and `byte[]`. The BGBank payment message code, the BGBank processor, the fiscal device driver base and the report query helpers are all affected. The mix makes reviews noisy, because reformatting shows up next to real edits, and it keeps editors and formatters from agreeing. The goal is one conventional style in these files, with no change in behaviour.

I start with `BGBankMessage`. Right now it puts a space before every opening parenthesis and pads the inside of parentheses: `SetField ( DataFieldId id, string value )`, `fields.FirstOrDefault ( f => f.Tag == id )`, `connector.ReceiveByte ()`. Indexers get the same spacing, as in `body [start]` and `frame [i]`. The logic itself is clear. `Send` builds the frame from STX, the header bytes, an FS before each field, ETX and an XOR CRC. `Receive` skips bytes until it sees STX, answers ACK and NACK bytes directly, reads up to ETX, checks the CRC, splits the fields and sends an ACK. None of that is in question. The problem is only how the code looks.

The files mix formatting conventions. The device driver base shows it clearly, because it already mixes the two styles in one method: `if (!Connector.IsConnected)` sits next to `Connector.Connect ()` and `ApplyConnectParameters ( parameters )`. So a single file is not even consistent with itself. I am settling on the usual C# layout: no space between a name and `(`, no padding inside parentheses or brackets, `byte[]` and `new byte[0]`, and `new List<BGBankDataField>()`.

I am keeping this strictly to whitespace. The code invites some cleanups: `Receive` has two almost identical exit-event checks, the CRC helper could take the frame in another form, and the report helpers could be tidied. I am leaving all of those alone. Mixing them in would bury real behaviour changes in a reformatting pass and make the work hard to review. A change that touches spacing only can be checked mechanically.

I have to be careful with text that looks like code but is data. String literals must stay exactly as they are: "SND: ", "RCV: NACK", the translated "System ID:" label, and especially the SQL fragment `"COALESCE(SUM(" + expression + "), 0)"`. That fragment already has no space before its parentheses, and it must keep whatever spacing it has so the generated SQL does not change. Casts such as `(string) value` need a consistent decision. I am not touching the cast spacing in this pass unless it is clearly part of the same pattern. Ternaries inside parentheses, like the one in `ToString`, only lose their padding. Object initialisers such as `new BGBankHeader { MessageType = MessageType.ACK }` keep their brace spacing.

This applies across the other files with the same rules. That includes the BGBank processor's `ProcessTransactionMessage` and `SendMessageWithResponse`, the driver base's connection and parameter methods and its `byte[]` fields, and the report column helpers `RCol`, `RSum` and `ExecuteReport`. More files in the project probably follow the old style too. I should sweep them in the same pass so the style ends up uniform and is not simply spread around differently. It would also help to record the convention in the project's editor or formatter settings if such settings exist, so the old style does not creep back. I still need to check that.

For verification, the important property is that nothing compiles differently. The project should build with no new warnings. A comparison that ignores whitespace should show no remaining differences in the touched files. Any existing tests around the BGBank framing should still pass unchanged. If I add a test, it should pin down the wire format: for a known header and set of fields, `Send` must produce the same bytes, including the FS separators, the ETX and the XOR CRC over index 1 through the ETX. `Receive` must parse such a frame back into the same fields and `ToString` text. That guards the protocol against any accidental edit made during reformatting.